The Target getter on the UCM module instantiation reference returns null when Dest is set to the UCM master module instantiation subtype, even when a valid target is stored. It should return the stored target for that subtype too, so master-module references resolve like the other listed subtypes.

Right now the Target getter returns TargetAsReferrable cast to IUcmModuleInstantiation when Dest is 0 or one of the subtypes it already checks. The doc comment says there are two of them. Any other Dest value falls through to null. UCM_MASTER_MODULE_INSTANTIATION is a member of UcmModuleInstantiationSubtypesEnum but has no branch of its own. So a reference whose Dest names the master module instantiation gives back null, even when the stored referrable is exactly that object. Reading the reference then looks like the target is missing.

I'll add a branch for UCM_MASTER_MODULE_INSTANTIATION, written the same way as the Dest == 0 check and the existing subtype checks. I'm keeping the explicit allow-list rather than dropping the Dest check, because unknown Dest values should still yield null. I'll also change the comment from two to three listed subtypes. The setter probably needs a look to confirm it can store a master instance and set this Dest. A test should store a master module instantiation with that Dest and check that Target returns it. It should also check that an unlisted Dest still returns null.